The GDI interop declarations in the LuckyDraw UI code have misspelled names. The raster-operation constant is spelled "SRCCOY", and BitBlt's destination handle parameter is called "hdcTest". These should match the standard Win32 names so the code reads correctly and is searchable against documentation.

The GDI interop region declares a constant with the value 0xCC0020 under the name SRCCOY. That value is the Win32 SRCCOPY raster operation. It also imports BitBlt from gdi32.dll with its first parameter named hdcTest, where Win32 calls it hdcDest. Neither typo changes runtime behaviour, since the value and the parameter position stay the same. But anyone searching for SRCCOPY or comparing against the API documentation is misled. I am renaming both to the standard spellings rather than adding a correctly named alias, because keeping two names for one constant would only spread the confusion.

The parameter rename is harmless to callers, unless some call site uses a named argument hdcTest, which I should check. The constant rename does break every reference to SRCCOY. The change touches only this file, so I still need to look for usages of SRCCOY, probably in BitBlt calls in this class, and make sure the project still builds. There is no behaviour to test beyond a successful compile.